Many source files in the SyneLin project still import namespaces they no longer use. These include NAudio, System.Speech, several Windows.* runtime namespaces, Microsoft.Win32 and System.Windows. The dead imports clutter the files, hide real dependencies and make later removal of packages or references harder. They should go, with behaviour left unchanged.

In this SolriVan file the using block still pulls in NAudio.Wave, System.Speech.Synthesis, Windows.Devices.Enumeration, Windows.Devices.Radios, Windows.Networking.Proximity and Windows.Storage.Streams. None of them is probably referenced in the body any more, so I drop those six. I keep Windows.Networking.Sockets and System.Net.Sockets, because socket types may still be used and I want no ambiguity there. Other files carry the same leftovers, so I apply the same cleanup across the project. In ctrlBluetoothTiming I keep Windows.Devices.Enumeration and Windows.Storage.Streams, because that control likely still uses them.

The main risk is removing a namespace that an extension method or an unqualified type name still relies on. Deleting System.Windows also changes how names that exist in both WPF and WinForms resolve, and that is worth checking. Each file needs a look before I cut anything. The check is simply that the solution builds with no new errors or ambiguous-reference warnings, and that audio, speech and Bluetooth features behave as before. I am not removing package references in this step.